The console's "Test Case" page has no automated coverage, and several faults on it went unnoticed. The grid's "File Drop Location" column stays empty. Confirming a delete can fail partway through. The status line is never refreshed from the service check. I want tests that drive the page the way a user does: list the saved cases, create a new one, edit one by double-clicking its row, delete one, and use the edit form's pickers and checks. The tests must not hang when an unexpected dialog appears, and they must not interfere with each other's settings files.

Today the Ui helper reads a private field by asking the owner's exact runtime type for it. Forms built on a shared base, and Telerik controls whose fields live higher up, make GetField return null, and the helper then fails with a bare null dereference. I'll walk BaseType until the field is found. If a name is misspelled the walk still ends in a NullReferenceException once the type runs out. That is acceptable in test code, but the message won't say which field was wanted.

The Test Case tests need a few more entry points. grdTest is a RadGridView. Its rows are probably easiest to reach through the single DataGridView it hosts as a child control, so a Grid helper should return that. To open the edit form, the test has to fire the grid's DoubleClick the way a user would. Control's OnDoubleClick is protected, so I'll invoke the (EventArgs) overload by reflection rather than calling frmMain's handler directly, which would skip the event wiring. Seeding cases needs TestCases.config in exactly the form the console saves it: an XmlSerializer over List<CTestObj>. I'll add a matching reader so a test can check what was persisted after Save or Delete. Pulling in System.Threading makes Timer ambiguous, so I'll alias it to the WinForms Timer.

frmMain's load handler now starts backgroundWorker1, and RunWorkerCompleted writes to radStatusStrip1. BackgroundWorker posts its completion through the SynchronizationContext that is current when RunWorkerAsync is called. The test thread has none until a form's message loop installs one, so the completion would probably arrive on a pool thread and touch the control from the wrong thread. Start will install a WindowsFormsSynchronizationContext before it shows the window. I prefer that to keeping the worker from starting in tests, because the tests should run the real load path.

The Answer loop returns whenever no new modal dialog exists or the queue is empty. The second condition is the trap. If a dialog appears that the test didn't expect, such as an extra confirmation or an error box, the timer leaves it open, the modal loop never ends, and the test hangs. I'll return only when there is no dialog and always try to dequeue. Dequeue on an empty queue throws InvalidOperationException. That exception, or any exception from an answer (for example a control name that no longer matches), gets its message added to seen, and the dialog is closed by setting DialogResult to Cancel. The dialog's text is recorded first and the error after it, so an assertion on seen fails with a readable list instead of a timeout.

The forms share one X display, and every test reads and writes the config files beside the exe. xUnit runs test classes in parallel by default, so a second test class would race the first over TestCases.config and over the open forms. I'll disable parallelization for the whole assembly.

The tests should pin down several behaviours. The grid shows one row per saved case with every visible column filled. The drop-folder cell holds the case's NoticationDropFolder value, which catches the column bound to a property name that doesn't exist. A new case is saved with a 32-character uppercase hex tag and "Send as email" checked. Editing changes only the chosen row. Confirming a delete removes the case without failing on the list it iterates, and the removal is reflected in the file.